The page's playback media keys (play, pause, stop and the rest) are grabbed with the `GrabModes` enum and its `TOP` value. The key-grab API this code builds against now exposes the modes as `TVKeyGrabModes`, so the lazily built playback key list no longer compiles. It should build against that API while keeping the same behaviour: every playback key is still grabbed at the top-most position, so the page keeps receiving media keys before other windows.

Today `GetPlaybackKeyList` builds `playbackKeys` once, on first call. It pairs each name in `playbackKeyNameList` with `GrabModes.TOP` and caches the result in a list of `KeyValuePair<string, GrabModes>`. The cached field, the method's return type and the pair construction all name `GrabModes`, so all of them have to switch to `TVKeyGrabModes`. The value I need is `TVKeyGrabModes.TopmostPositionGrab`, which is the top-most mode that `TOP` meant. Any caller that hands this list to the grab API probably expects the new element type, and I still need to check those call sites. I am not changing the key names or the lazy caching. The doc comment already says every key is grabbed in TOP mode, and it stays accurate.

While I am editing these declarations, I am writing `System.Collections.Generic` as `global::System.Collections.Generic` on the field and method types, so the names cannot resolve against anything nested in this namespace. The two constructions inside the lazy branch stay unqualified. In the same sweep, some `GenerateGroupsAndItems` overrides elsewhere drop their tuple element names, which keeps them consistent with their base signature. A test should check two things: the list holds one entry per playback key name, each with `TopmostPositionGrab`, and repeated calls return the same cached instance.